When an enemy entry has no appearance options, the enemy test scene spawns it as Basic. The level generator uses ApparelAllBase instead, and the debug menu uses NotSet. The same empty configuration therefore gives enemies different looks depending on where they spawn. Every spawn path should fall back to one shared "no appearance chosen" value, so a missing appearance behaves the same everywhere.

In BeneathEnemyTesting, the appearance for a chosen enemy is picked at random from enemyAppearanceOptions. When that array is empty, the code returns EnemyAppearance.EnumEnemyAppearance.Basic. Each other spawner hard-codes its own default, which is why an empty list gives inconsistent results. I'll make the test scene's fallback EnumEnemyAppearance.None, the same value I'm giving the level generator, the debug menu and the level editor's parsed-appearance check. I'm not choosing one of the existing concrete looks, because that would quietly hide the absence of a setting. Whatever reads None downstream probably has to handle it, either by using the enemy's own default or by choosing one at random. That needs a look before I rely on it. The TNet using directive also looks unneeded in this file, so I'll drop it, and I need to confirm nothing here still resolves through that namespace.

A test should spawn an enemy from an entry whose enemyAppearanceOptions is empty and check that None is passed on. A second test should confirm that a non-empty list still draws from its own options.